The tent's identifiers are written out as string literals in several places: the recovery key in player custom data, the id key in item custom data and on room records, the RPC names, and the prefab names. If one copy is edited or mistyped, the places that read and write the same data stop matching. Tent recovery, pending-cloth clearing and room rejoin would then fail without any error. All of these names should come from one shared source, so a rename or a typo cannot split them. Behaviour for existing saves and worlds should stay the same.

In this file the recovery key is the literal "selbedor.pockettent.recovery". The id lookup on PendingCloth's m_customData uses the literal "selbedor.pockettent.id". So does the read of the room's id in Recover, through zdo.GetString. Network already reads record ids through Plugin.Key. That means the same key is spelled two ways across the project, and nothing forces them to agree. The type 0 and type 7 branch in Receive only clears PendingCloth when the stored id matches. Recover reads the room's id from the room ZDO under that key, defaulting to an empty string, but it rejoins whenever the room is deployed and the player is near the custom spawn point. If the literal here drifts from Plugin.Key, the clearing path quietly does nothing and Recover rejoins with an empty id.

I'll use Plugin.Key for the id key. I'll build Recovery as Plugin.Id plus ".recovery". In Network I'll build Request and Reply the same way, and take the prefab names from Plugin.Record, Plugin.Exterior and Plugin.Bundle. I want string constants, not something computed at runtime. Recovery is declared const, so Plugin.Id has to be a compile-time constant for the concatenation to compile. I'll declare it as const in Plugin. I'll also check that Plugin.Key is the same text the old literal held, "selbedor.pockettent.id". Otherwise items and records already saved under that key would no longer be found. The same goes for the recovery suffix, the request and reply names, and the prefab names.

Edge cases all come down to keeping the values the same. The "|"-joined recovery value in player custom data is keyed by Recovery, so that key must resolve to exactly the old string. Plain keys like "deployed", "entrance", "shell" and "tentOwner" stay as literals. They are not namespaced, and changing them would break existing ZDOs. I should also look for any other spelled-out "selbedor.pockettent" or "PocketTent…" strings elsewhere, in prefab registration, patches and item setup, and route them through Plugin too.

A test should check that Plugin.Key equals "selbedor.pockettent.id" and that Recovery equals "selbedor.pockettent.recovery". It should also check the Record, Exterior and Bundle prefab names against the strings used before. Then, with a pending cloth stamped with an id, a type 7 message carrying that id should remove the item and clear PendingCloth. Finally, Recover near the custom spawn point should still pick up the room's id from a deployed room ZDO.